User-defined rate formulas do not evaluate as expected in two cases. Full-width constant letters, as in "Ａ＋Ｂ", should count as the constants A and B, like full-width operators already do. A log marker directly after a power, as in "P^_A", should take the operand after it as the exponent.

CalcUserRate.Calc takes a formula and the values A, B and P, in that order. The existing test already shows that full-width operators work: "_P ＊ A ＋ B" evaluates to 6 × A + B, with "_P" giving log10 of 1,000,000. The letters A and B in that test are half-width, though. Users type formulas in a Japanese setting, so "Ａ＋Ｂ" is likely, and the tokenizer probably does not map full-width letters to the constants yet. The same kind of normalisation already done for ＊ and ＋ should cover Ａ and Ｂ too. The other case is "P^_A". The marker comes straight after "^", and the parser probably does not take the operand behind the marker as the exponent there.

I will put a check in the existing test that Calc("Ａ＋Ｂ", 2, 3, 100) gives 5. A new test will check that Calc("P^_A", 100, 0, 10) gives 100. With these values, log10(10^100) and 10^log10(100) both come to 100, so the test fixes the parse and the result but does not tell those two readings apart.